Several handlers and fields in the point-of-sale project have names that are misspelled or copied from other forms, e.g. the clock timer's tick handler is still called timer1_Tick. This makes the code hard to read and search. Rename them so each matches its control, form or meaning, with no change in behaviour.

In this file the timer that updates lblNow once a second is named timerDisplayTime, but its tick handler is still timer1_Tick. I'm renaming the handler to timerDisplayTime_Tick. The designer wires it up explicitly with `+= new EventHandler(this.timer1_Tick)`, so that subscription has to change at the same moment or the build breaks. The same pattern applies elsewhere. lblSetFouceDisPrice and its Click handler get renamed too, along with the form load and close handlers that still carry FormVipSimple, PosCheckWork and PosSalesPromotionList names, _DsSprakFor, and AddDtatTableColumn. For the controls I also have to update the designer Name strings and the comments.

While I'm in here I'll tidy the button handler that fakes an Enter key for txtBarCode_KeyDown. Its local variable is called _KeyESC even though it holds Keys.Enter. I'll pass the KeyEventArgs inline and drop the misleading name. None of this should change behaviour. A build, plus a quick check that the clock still ticks and the price label still moves focus, should be enough.